The surface-making page is incomplete. Its settings tabs (input, pre-processing, interpolation, post-processing, wells, hints) are never built. Opening a tab does not load the current surface style, and the chosen interpolation method is not saved when the page is applied. Several controls also do nothing:
- the attribute drop box is not linked to its list,
- dropping an output surface does not fill in the name,
- the "get input" button does not take the current selection,
- the configure button does not lead to the algorithm settings.

The page should load, edit and save the surface style reliably through its tabs.

Right now the page class has drop sites and buttons for input, faults and the output surface, plus a tab container. Nothing fills that container, and nothing connects it to the page's style. I plan to build the layout in the initialise override, inside a DisableEventScope so setup raises no events. I create the attribute drop box over cb_attr_list_ and drop_drop_attr_, then add the parts in their fixed order. Just before adding the interpolation part I record the tab count, which gives that part's tab index. That index is what lets the configure action switch to the interpolation tab later.

The parts get initialised lazily, so reading values into them has to happen when the tab container says a part is ready, not during setup. I hook part_post_init_. The handler initialises the part, loads the page's values into it, and then updates its dependencies, in that order, so the controls reflect the loaded state. For the same reason, both the page-level reset and apply only touch parts that report isInitialized(). A tab that has never been opened has nothing to reset and nothing to write back.

I put the loading rule in one method so that post-init and reset share it. A GeneralInterpPart gets the style's Shared handle: the style pointer plus 4, which matches how the other panels pass styles. With no style it gets 0. The interpolation part gets its method through Module1.fcm, but only when a style exists. Any other part, including the interpolation part when there is no style, falls back to its own defaults. I check GeneralInterpPart first. I still need to confirm that MsuInterpolatePart is not a GeneralInterpPart, because if it is, the first branch would take it and it would never get its method. Apply does the reverse: it writes getMethod() into the style through Module1.setMethod, and only if the style exists and the interpolation part is initialised. Then it defers to the base apply.

For the smaller handlers:
- Dropping an output surface copies the surface's name into ed_name_ only when a surface is actually present. Removing the surface leaves the typed name as it is.
- "Get input" forwards to onDropInput only when setSelectedSubject() reports a change, so an unchanged selection does no extra work.
- Configure switches to the interpolation tab only when isVisibleRealAt says that tab is shown, because some modes may hide it.
- I also add a public method for the parts to call. It enables the input and fault drops and their get buttons according to the method, and stores whether input is required, for validation to use later.

Other code has to match. The designer or constructor must wire these handlers to the right controls. The fields I assign, such as drop_attr_, the part fields and tab_index_interp_, must exist with those types, and need_input_if_in_use_ must be declared. I should check that the interpolation part calls the input-enabling method when its method changes, and that validation actually reads need_input_if_in_use_.

Tests should pin down the following:
- Opening a tab loads the style, and a tab never opened is skipped on reset and apply.
- The interpolation method round-trips through apply and reset.
- A missing style gives default values rather than a failure.
- Removing the surface leaves the name alone.
- Configure does nothing while the interpolation tab is hidden.
- The drops and their buttons enable and disable together.